The Android push service decides on its own which pairing types count as telecare, separately from the shared rule in core. Pushes should act exactly when the app as a whole considers the pairing telecare, without tests having to force the pairing type after linking.

Today the check reads PairingType fresh on each call, which is right because a pairing change should apply to the next message. It then compares the value against exactly two enum values, Telecare and TelecareAndTravelDetection. That list lives only in the Android service, so it can drift from how core code decides what a telecare pairing is. The push tests show the cost: after linking, they overwrite the stored PairingType with Telecare by hand, because linking after a Bluetooth pairing keeps the Bluetooth type. I would rather call the shared IsTelecarePairing extension from DRALADEX.Core.Services.Extensions than widen the local comparison. That keeps one definition and leaves the per-read resolution unchanged.

I still need to check what IsTelecarePairing actually accepts. If it covers only the same two values, dropping the forced PairingType from the test setup will probably make pushes be ignored, so the extension or the linking flow would have to change with it. The tests should pin down two things. First, a push is acted on after linking without any manual PairingType override. Second, a pairing the extension does not count as telecare still leaves pushes unhandled. The tests also move to tapping notifications through the phone, including opening from the tray while the app is closed. That path relies on the activity handling its launch intent, so it is worth covering alongside this.